Pulsate, Fade, Slide and Grow each carry an identical hand-written copy of the view-state plumbing: a lazily created StateBag, a tracking flag, the explicit IStateManager members, SetDirty, and the internal LoadViewState and SaveViewState pair. Any fix or behaviour change has to be made four times, and the copies can drift apart. The effects that keep their settings in view state should share one implementation instead. Their public properties, their data-contract names and the shape of their saved state should stay the same, so that pages and existing postback data keep working.

Today Pulsate derives from BaseEffect and implements IStateManager itself. Its private ViewState getter creates a case-sensitive StateBag(false) on first use and starts tracking on it if TrackViewState has already run. SetDirty does nothing when no bag exists. SaveViewState always returns a one-element array, with null in it when no property was ever touched. LoadViewState casts the saved state to object[] and reads index 0, so a null saved state throws. Fade, Slide and Grow have the same members with only cosmetic differences, which is why the logic belongs in a base class.

I am adding ViewStateEffect, derived from BaseEffect and implementing IStateManager, and making these four effects derive from it. Pulsate then keeps only its constructor and properties. The properties still index ViewState with the same keys, such as "Transition". For that to compile, ViewState has to be reachable from the subclass, probably as protected, where today it is private. The base must keep the saved format the effects have now: the one-element array, the lazy case-sensitive bag, tracking started when a bag is created after TrackViewState, and a SetDirty override that is safe when no bag exists. Callers may use the internal LoadViewState and SaveViewState directly, so I still need to check that those stay reachable with the same signatures on the base. I am not fixing the null-state throw in LoadViewState here; that is a separate question. I also need to check the [DataContract] attributes, because the serializer will now see a new type in the hierarchy.

A test should cover a Pulsate with no properties set: saving gives a one-element array holding null. Setting a property after TrackViewState and then saving should carry that value into a new instance through LoadViewState. SetDirty on an untouched instance should not throw.